The currency and score values on `UserData` (bucks, coin, license, max VS reward, and the air gun and shotgun medal scores) are stored in an `ObscuredInt` wrapper. Every property getter and setter converts back and forth by hand, which makes this simple code noisy and ties the class to that type. I want these values held and handled as plain integers. Nothing visible should change: the clamping floors (0, or 1 for license) and the change callbacks, including the order in which they fire, must work exactly as they do now.

Each property on `UserData` follows one pattern. The getter returns the backing field cast with `(int)`. The setter clamps the incoming value with `Mathf.Max`, casts the result to `(ObscuredInt)`, stores it, and then fires a change event with the field cast back to `(int)`. Bucks, coin, maxVsReward and the two medal scores clamp at 0. License clamps at 1, so the player always holds the first license. The two medal score setters fire their own per-mode event first and then the parameterless `OnMedalScoreChange`. All of these casts exist only because the backing fields are `ObscuredInt` rather than `int`.

I want the backing fields to be plain `int`, and then the casts can go. The getters return the field directly, the setters assign `Mathf.Max(value, floor)` directly, and the events receive the field as it is. I could have kept the wrapper and hidden the casts behind helpers, but the properties already form the single access point, so that would only move the noise somewhere else. I am leaving the clamping, the floor values and the callback order as they are, including the comments that explain them.

Each property only compiles if its field type changes to `int` along with it, so the declarations of `bucks`, `coin`, `license`, `maxVsReward`, `medalScoreAirGun` and `medalScoreShotgun` have to change too. Those declarations probably sit elsewhere in this class. I also need to check whatever saves and loads `UserData`. If it relies on the field type, for example a serializer or a save format that expects the wrapper, existing saved data might read differently. I should search the whole project for any other code that assigns these fields as `ObscuredInt` or passes them somewhere that expects it.

A test should pin down the behaviour that must not move. Setting a negative value leaves 0 for the currencies, the max VS reward and both medal scores, and leaves 1 for license. Each event receives the clamped value, not the raw input. For the medal scores, the per-mode callback fires before `OnMedalScoreChange`, and by the time the generic event runs the new score is already stored. A round trip through save and load, if one exists, should keep the values unchanged.